The start example's content setup is spread across its partial files, and several pieces are built more than once. The guild code makes its own inactive content root and re-declares helpers that other files also carry. It sets up the English language package again and replaces the package list that the progress content already filled. It may also build a second CardManager. The guild screen is built in two places. The wanted outcome is that every piece is set up exactly once, all content sits under one persistent root, and the settings offer French alongside English. Without this, one setup step can silently override another.

Today GuildContent creates its own "GuildContent" GameObject, deactivates it and marks it DontDestroyOnLoad. It then hangs the guild duel dungeon, the fire booster and the feeder card reward row under it through Child(...).AddComponent. The start's main setup makes a separate inactive "Prefabs" root in the same way, so content ends up under several roots. GuildContent also builds an English LocalisationPackage with an on-demand font. It assigns a fresh list to LocalisationManager.Instance.packageInfos, which throws away whatever ProgressContent added before it, since ProgressContent runs first. It builds a CardManager only when none exists, while BattleSetup builds one unconditionally. GuildScreens makes another inactive root by hand. The file also carries its own OnDemand and Part helpers, even though other partial files need the same things.

The root cause is that each partial file grew its own copy of setup that belongs in one place. The fix is to make each file own one concern. All content goes under the single shared content root. The Inactive, Prefab, Part and OnDemand helpers live once in the main file. Language packages belong to ProgressContent, which now loops over English and French, registers each package and font as a resource, and adds to packageInfos rather than replacing the list. The guild screen belongs to GuildScreens, so the GuildUI build comes out of ProgressScreens. DungeonScreens is called from FrontEndScene instead of BattleSetup registering "frontend" a second time. That leaves GuildContent with only guild things: it uses Content<PVPDungeon> and Content<FeederCard>, and it builds the reward row with Part against the shared root.

I considered keeping GuildContent's private root and just removing the duplicates. But the shared root already exists for the player, the archetype and the battle prefabs, and one root is what keeps "prefabs never wake" true in a single place. For the CardManager, the null-guarded build in GuildContent only hides the ordering problem. I am removing it here, along with BattleSetup's copy. That means I need to confirm that one CardManager with element sprites for every Card.ECardElement is still built somewhere before the booster buttons read it. If nothing builds it, the guild breaks.

There are edge cases. Part now goes through Prefab, which reuses a component that is already on the object instead of adding a second one. It still blanks the parts with Blank(..., 0), so FeederCardButton behaves as before, and the Button added afterwards is unchanged. GuildPrefabs was never DontDestroyOnLoad, and Inactive does not add that either, so this stays the same. The guild dungeon and the booster used to persist through their own root. I should check that the shared root and Content<T> keep them alive across scene loads, which I believe they do. BattleSetup moves ahead of MetaContent in the start order, so anything MetaContent reads from BattleSetup's results needs a look.

A few other things have to match. The header comments of the progress and core-loop files should say where the guild screen and the language packages now live. BindingFlags and LINQ usings in this file may become unused once OnDemand and the CardManager build leave it.

A test should check that after the start, packageInfos holds exactly one English entry and one French entry, each resolving to its package and font. It should check that exactly one GuildUI and one CardManager exist. The fire booster and the "guild_duel" dungeon should be registered under the shared root with their config ids. Finally, loading "frontend" should build the dungeon screens once.